The decision-algorithm interface now lives directly in the Recar2 namespace instead of Recar2.Algorithms, so this class no longer compiles. Its field and public DecisionAlg property must refer to the interface's current location. The reference to Dalledor.Verify also has to resolve cleanly here, as it already does elsewhere in the project.

Today the class stores `_algDecision` as `Recar2.Algorithms.IDecisionAlg` and returns that type from the public `DecisionAlg` property. Since the interface has moved to the root `Recar2` namespace, both references break. I'll point the field and the property at `Recar2.IDecisionAlg`. I'm keeping the fully qualified form rather than dropping to a bare `IDecisionAlg`, because neighbouring members such as `Recar2.Algorithms.IMotionAlg` and `Recar2.RFM.RecogStencilAlg` are written that way too. The property's type is public, so its callers may still name the old type, and I need to check them.

Other files in the project are also introducing a `Dalledor.Verify` namespace, whose types appear to include `Argument`. With `using Dalledor;` present, a simple `Verify` could be read as either the namespace or some other symbol. I'll add the alias `using Verify = Dalledor.Verify;`, the same one the sibling files use, so the meaning is fixed. A build is the real test here: it should confirm that the property's type resolves and that nothing still refers to `Recar2.Algorithms.IDecisionAlg`.